The abstract image base class has grown into a mix of pixel operations and contour measurements. Area, moments, roundness, convex hull, line fitting and similar geometry live on the image itself, so a contour has to be carried around as an image. The image surface also lacks things we now need routinely: statistics restricted to a mask, JPEG quality on save and encode, in-place versus copy variants of trapezoid correction, feature descriptors, LUTs, polar warps and morphology with kernel shape. Please reshape the base class so images do pixel work and contours own their own measurements.

Today the base class declares contour geometry as abstract image methods: ContourArea, Moments, ArcLength, MinAreaRect, CalculateRoundness, the inscribed and circumscribed circles, FitLine2D, CalculateLinearity, ConvexHull and CalculateConvexHull, CalcLineLength, CalcPolygonApproximation, CalcFarthestDistancePointPair, CalcLineSlope, CheckLineLength and CalculateBoundingRect. Every concrete image has to implement them even when it holds ordinary pixels, and a contour ends up as an IImage. The IContour interface now exposes Points, Area, Roundness, ConvexHull, LineSlope and the Calculate and Check methods, so this geometry belongs on the contour. I am removing all of it from the image. CreateContours therefore drops its mask argument and works on the image itself, and DrawContours takes an IContourPoints instead of an IImage. ToPoints goes too, since point lists now come from the contour side. DrawMultiColorLine and both DrawMultiColorRect overloads also go.

Several existing members take optional parameters so callers don't break. Mean, Max and Min accept an optional mask that defaults to null, and so do the new Variance and Median. ToBytes and SaveImage take a nullable imageQuality. DrawVerticalLine gains a rate defaulting to 1. CreateRotatedImage gains angleInverse defaulting to false. Source callers still compile, but the binary signature changes, so dependent assemblies need a rebuild.

Some members are split rather than extended. PasteImage with an optional mask hid two different operations, placing at an offset and copying through a mask, so it becomes two overloads. Callers that passed x, y and a mask together need a look, because that combination no longer exists. Mask loses its threshold and inverse parameters. Its doc comment still describes them, as does the PasteImage comment for the mask argument, and I should tidy both. CorrectTrapezoid follows the existing split between Create-prefixed copy methods and in-place methods: CreateCorrectTrapezoid returns a new image, CorrectTrapezoid mutates the current one, and each has a binary-image form and a List<PointD> form for callers who already know the corners.

The additions fill gaps. A non-abstract Id, initialised with Guid.NewGuid, gives each instance an identity for tracking. IsValid reports whether pixel data is present. The rest are abstract so each backend supplies its own version: FastCrop, Morphology with kernel shape and automatic size adjustment, GetBlobsImage, ConvertChannelEx, polar warps, template matching, distance transform, polylines and ellipses, CopyMakeBorder, AKAZE/ORB/SIFT descriptors, LUT, ToDataBytes, To8BitImage, IsAllZero and CountNonZero.

Every concrete subclass has to change. It drops the removed overrides, fixes the changed signatures and implements the new members, and the measurement logic probably moves into the Contour implementation. Call sites that used image-level measurements must switch to IContour's Calculate methods and properties. Code that relied on the old PasteImage or Mask signatures needs updating.

Edge cases to watch: a null mask has to mean "whole image" for Mean, Max, Min, Variance and Median. A null imageQuality should keep the current encoder default. IsAllZero with no rectangle should cover the full image, and IsValid should be false after disposal. Tests should check masked against unmasked statistics on a small known image, and that CreateCorrectTrapezoid leaves the source untouched while CorrectTrapezoid changes it. They should also check that the two PasteImage overloads write only the expected pixels, that Id differs between instances, and that CreateRotatedImage with angleInverse rotates the opposite way.